The engine tests only check that a run returns positive material quantities. Four behaviours the window depends on are untested. Cancelling a run should end it marked as cancelled, with no results handed out. Each of the three objective options (default EPD, user-weighted ecology, user-weighted masses) should score designs by its own formula and return them best first. The ecology score should give the right values for known material quantities. An infeasible layout should come back flagged and heavily penalised, not reported as feasible. These need tests so that regressions are caught before users see them.

Today the engine test class has one real check: after a run, each result has positive concrete volume, section mass and section cover. That confirms the optimiser produces something, but not that what it produces is scored or ranked correctly. The window offers three objective options, a cancel button and an ecology report. None of these is covered, so a slip in weights, units or sorting would go unnoticed. I want tests for each, built with the same helpers the existing test uses: Engine.Loaded, Engine.Model, Engine.Bar, Engine.Building and Engine.Run.

For cancellation I start a large run (a population of 50, the second model argument at 100000) and call CancelAsync from the hook that Engine.Run accepts, after a short sleep, so the run is really under way when cancel lands. The completed arguments should report Cancelled, and reading Results should throw InvalidOperationException, the usual async-completed contract. The sleep is a timing guess. The run has to be long enough that it cannot finish inside 300 ms, which is why the model is so large.

The objective test is the heart of it. I make it a theory over options 1, 2 and 3, setting deliberately lopsided weights so that the three formulas give different numbers: EPD weights 1,0,0,0,0,0,2 and mass weights 1,0,0,2,0. For every result I recompute three scores with a small Weighted helper. The first is the default EPD score with weights 3,1,1,1,1,3,2 over r_7score. The second is the user EPD score. The third is the user mass score over Cv×1e-9, Msr, Msp, Mss and Asc×1e-6. Then epd_score and ud_score must match their formulas whatever the option, objectiveOption must echo the choice, and r_weighted7score must equal the one the option selects. I also check that the returned order is ascending by r_score_with_penalty, since the window shows results[0] as the best. The unit factors are the likely trap: concrete in mm³ and cover in mm² have to reach the weights in m³ and m², and I believe the engine converts them this way, so the test pins it down. The helper uses Zip and Sum, and the test uses InvalidOperationException, so I need to check the file imports System and System.Linq.

For CalulateEcologyScore I pick quantities whose products are easy to work out by hand. 2e9 mm³ of concrete alone should give GWP 440 and PEne 2600. A mixed case should give GWP as the sum of each material's share, 220 + 68 + 24 + 750 + 6, and PEe as 150 + 120 + 25 + 900 + 4. Writing the sums term by term keeps each material's factor readable if one ever drifts. The first argument, 3, is passed as the program passes it, though I am not sure what it means.

Last, infeasibility. A 30000 by 24000 bar with a single 15000 column spacing should be beyond every profile in the active lists. I expect the run to still return results rather than nothing, with the first bar flagged not feasible and r_score_with_penalty at least ten times r_weighted7score. That is a lower bound on the penalty, not its exact size, so the test survives tuning. If some profile does turn out to carry that span, the geometry needs enlarging rather than the assertion loosening.